When a tariff is loaded into the taximeter, the travel-distance, minute-travel and minute-waiting service collections are built or skipped according to whether minimal-cost-travel parameters exist, not their own. A tariff with per-kilometre or per-minute charges but no minimal cost loses those charges. Each service should be set up whenever its own parameters are present.

In this part of the taximeter setup, the parameters are filtered by ServiceType into travelDistance, minuteTravel and minuteWaiting. Each guard then tests minimalCostTravel.Length instead of the array it has just filtered. This is probably a copy-paste slip from the minimal-cost block. If minimal cost is missing, TravelDistanceCollection, MinuteTravelCollection and MinuteWaitingCollection stay unset, and the districts from the first two are never added to the districts list. If minimal cost is present but one of these services has no parameters, its collection is still built from an empty array. That path should probably be checked in the collection constructors.

The fix is to test each array's own Length. I would not restructure the blocks into a shared helper, because each one builds a different collection type and only some of them add districts. Tests should cover a tariff with distance and minute parameters but no minimal cost, expecting all three collections to be populated and the districts collected. They should also cover the reverse case: minimal cost only, with the other collections left unset.